Camera image effects driven from a timeline send their "off" refresh again on every later exit or stop, after the first time they were switched on. The effect level drops below zero, and replaying the timeline doesn't turn it back on properly. Each effect should switch off exactly once per time it is switched on, so that repeated plays behave the same every time.

Today the enter path calls Refresh(2, 1) and sets isPlaying to true. The code's own comment says isPlaying is meant to ensure "off" is sent only after "on". But the three places that send Refresh(2, -1), namely exit, OnStop and the third off path, never clear the flag. So once a clip has played, every later exit or stop sends another off. The existing comment admits that isPlaying is never reset. I'll clear isPlaying right after each off call, which keeps the flag as the single guard. I'll also drop the now-false comment. A separate counter or a check on the effect's state would duplicate what the flag already expresses.

The sibling effect classes have the same pattern, so they get the same fix. A test should add recording effects to the main camera and play a timeline with blur, gray and black clips. It should assert each level is 1 while playing and 0 after the player finishes, and 1 again after Play() is called once more.